Several scripts carry redundant casts: `as Bonus`, `as Monster` and similar after generic `Instantiate` calls, and `(float)` on the divisor when the dividend is already cast. They add noise and possibly IDE warnings. Remove them without changing behaviour, starting with the bonus spawning code.

In BonusSpawner, both the fusion-or-DNA drop and the extra DNA pickup call Instantiate with a Bonus prefab, then cast the result with `as Bonus`. The generic overload of Instantiate returns the same type as the original passed in, so the result is already typed as Bonus and the cast does nothing. The same pattern shows up in ShopUI, and in MonsterManager for Monster and ParticleSystem. In GameUI and Laboratory the divisor carries a `(float)` cast it does not need: once the dividend is cast to float, the division is already done in floating point.

I drop the casts rather than switching to explicit generic arguments, because type inference already picks the right overload. The drop logic does not change: the `+ 5 >= i` threshold, the count assignments and the extra DNA pickup still behave as before. A build compiling cleanly is the main check. Beyond that, spawned bonuses should still carry the right type and count.